The Feedback button in the menu should open the user's mail client addressed to the feedback inbox, and today it does not. Separately, when the app is paused mid-meditation and later resumed, the timer should not count the time spent paused.

The menu job tests already cover the website buttons, which call Application.OpenURL and are guarded by websiteReclickCountdown. The feedback handler resets that countdown but never calls OpenURL. The fix is to make it open a mailto link built from the feedback user and server values in MeUtils. In the website test I let the scene run 10 seconds before clicking Feedback, probably so the reclick guard from the earlier website clicks has expired. I then assert that the printed output contains the full mailto address.

For pausing, the current test runs one second of play and pauses the engine. It never advances time while paused, so it cannot catch a clock that keeps running in the background. I extend it to play for 2 seconds, pause the engine, run 3 seconds, and resume. It should assert that the meditation is paused, that the timer button reads "0:02", and that the chapter's timeCurrent stays between 2 and 2.2. The play button should still be showing.